The slide-down animations in the UI panel base class use the target position `new Vector3(0, 0 - 1920, 0)`. The `0 - 1920` arithmetic is odd and makes a reader pause. Write it plainly so the intent is obvious. Behaviour must stay exactly the same.

PlayDownAnimtionAndHide and PlayDownAnimtionAndDestroy in UIBase both tween transform_Cache with DOLocalMove over 0.3 seconds. They move it to a local position whose y is written as `0 - 1920`. On completion they call HideThisPanel or DestroyThisPanel. The expression folds to -1920 at compile time, so nothing is broken. It just reads like a leftover offset from some base value, and someone could think a variable was meant there. I'll write the literal -1920 in both places. That keeps the emitted value, the duration, the snapping flag and the callbacks the same.

I could pull the distance into a shared field or constant, since the two methods duplicate it. That fits the same cleanup pass, where magic voice-condition numbers in UICharaListPanel become named ConditionConstants. For now I'm only removing the confusing arithmetic and leaving the structure alone. Any matching up-animation, if one exists, probably still needs a look for the same pattern. No test is needed beyond checking that panels still slide to y = -1920 before hiding or being destroyed.